Several sales screens decide what a user may see by comparing the name of their business organization or customer group as a string ("Department", "Region", "BusinessDepartment", "OMA", and so on). A misspelled or renamed value still compiles and then quietly sends the user down the wrong branch or none at all. The organization and customer-group enums now cover every value these screens use, and the dealer organization is to be called Dealer. Every check should refer to the enum members directly, so the compiler catches mismatches and routing by organization stays correct.

Right now this form switches on `((BusinessOrganization)(int)identity).ToString()` in three places: when it works out `nOrgID`, in `BindingRegion`, and when it binds the dealer picker. The case labels are literal names: "Company", "CompanyDealer", "Department", "Region", "BusinessDepartment". The comment on those switches says they match by name because the enum lacked some organization names. The same approach shows up elsewhere. The OMA date initialisation tests `CustGroupFlag.ToString() == "OMA"`, and the combo binding tests `BusinessOrganization.ToString() == "Department"`. The neighbouring screens do the same thing with "Subsidiary", "Service", "LocalCompany", "SaleCompany", "Branch" and others.

The weakness is that none of these strings are checked by the compiler. If a member is renamed, and `CompanyDealer` is about to become `Dealer`, then every `case "CompanyDealer":` keeps compiling and simply stops matching. Dealer users would drop out of the switch without their org ID or dealer combo being set. A typo fails in the same silent way. Now that the enums carry all the members these screens need, there is no reason to go through names any more.

In the three switches I switch on `(int)identity` and use `(int)BusinessOrganization.X` as the case labels. I could cast `identity` back to the enum and switch on its members instead. The int form matches the check already in the Company/Dealer branch, `identity == (int)BusinessOrganization.Company`, and avoids another cast from the decimal `identity`. Both forms are compile-time constants, so I still get the safety I want. The plain `if` comparisons become direct `==` against the enum members, and `CustGroupFlag` is compared with `CustGroup.OMA`. That probably needs `CustGroupFlag` to be typed as `CustGroup`, which I still need to confirm in the runtime-information class. Every reference to `CompanyDealer` turns into `Dealer`, including the Company-or-Dealer condition in the combo binding.

On edge cases: if `identity` holds a value that is not a defined member, the old `ToString()` returned digits and matched no case. The int switch also matches no case, so undefined values behave the same as before. Every branch body stays as it is. Only the labels change, so the B10/A10 lookups, the `cob_NSaleOffice` fallback for Region and BusinessDepartment, and the `qsArea` binding for BusinessDepartment run under the same conditions as long as each enum member corresponds to the old name. That correspondence is the thing to verify. The case labels and the old strings line up one-for-one apart from `CompanyDealer`→`Dealer`. I need to make sure the enum defines Department, Region and BusinessDepartment, and that no two members share a value, because that would give duplicate case labels. In the "Department" case inside `BindingRegion`, the comments about `MustRelatingSaleOffice` and `nQueryFlag` remain accurate.

The change has to reach every file that mentions `CompanyDealer` or compares an organization or customer group by name. That includes the sibling screens using Subsidiary, Service, LocalCompany, SubDealer, SaleCompany, Headquarters, Factory, Branch and PoolVehicleCompany, and the DATA, ECP and SaleFlag checks. The enum definitions have to carry all of these members. Once `CompanyDealer` is gone, any file I miss fails to build, which is what I want. The string comparisons I miss would not fail, though, so I should search the whole project for `.ToString() ==` on these two properties.

A test should set `RunTimeInformation.BusinessOrganization` to each of Company, Dealer, Department, Region and BusinessDepartment and check which branch each switch takes. For Dealer, `nOrgID` should come from the B10 lookup. For Region and BusinessDepartment it should come from the sale-office combo. An undefined value should still fall through with nothing assigned. A separate case with `CustGroupFlag` set to OMA, and one set to something else, should confirm which date range the form starts with.